The shared helpers called throughout Module1 still have opaque three-letter names such as fib, hhs and fil. Readers cannot tell from a call site what happens. These helpers should have descriptive names at every call site across all partial files, with no change in behavior.

In this file, two allocate routines first check _Count against a ceiling (357913941 for 12-byte elements, 0x1fffffff for 8-byte ones) and call fib when it is exceeded. They then call hhs when the byte count is at least 4096. Two small release routines read the word at offset 4 and pass it to fil when it is nonzero. By how they are used, fib throws for a bad array length, hhs does the large aligned allocation, and fil drops a reference on a counted base. So the fix is a pure rename to ThrowBadArrayNewLength, AllocateAligned and ReleaseCountedBase. The control flow and thresholds stay exactly as they are.

Renaming only the call sites here is not enough. The definitions and every other caller in the other Module1 partial files need the same new names, or the build breaks. That is why the rename runs across all of them together, along with related helpers such as jrv and kbh. A test should confirm the project compiles. It should also pin down that allocation still throws above the limits and uses the aligned path at 4096 bytes and above.